When a publication has no DOI stored, the repository returns a DOI list holding one empty string rather than an empty list. The other list columns, such as Experties, come back empty. Callers should get an empty DOI list so they don't see a blank DOI entry.

Right now the DOI read converts DBNull to string.Empty and then splits that on commas. Splitting an empty string gives a single empty element, so publication.DOI becomes a one-element list. The Experties line next to it already checks for DBNull.Value and returns new List<string>() in that case, so the two columns behave differently. The comment above the DOI read even points out the mismatch. I'll rewrite the DOI read to follow the Experties pattern exactly. That drops the redundant Convert.ToString(...).ToString() chain and the comment that no longer applies. I'm deliberately not touching the ArticleNo handling, even though its comment flags that NULL reads as 0. That's a separate question.

Edge cases: a non-null but empty DOI string still splits into one empty element, just like Experties does today. Whitespace after commas is also kept in the entries. I'm leaving both of those alone for consistency. Callers that probably relied on DOI[0] existing still need a look, because indexing into an empty list now throws. A test should load a publication with a NULL DOI and assert that DOI is empty. It should also check that a comma-separated DOI value still splits into its parts.